Merge tags for a MailChimp list pick up the wrong CRM entity's field mappings. MergeType 1 is treated as lead and 4 as account, the opposite of the codes LoadHeader uses. The names are also compared case-sensitively against lower-cased entity names, so nothing matches. Merge-tag loading should return the mappings for the entity the caller asked for.

Right now the code turns the numeric MergeType from dataParams into an enum name: 1 becomes LEAD, 2 becomes CONTACT, 4 becomes ACCOUNT, and anything else becomes an empty string. Two things are wrong with that. LoadHeader's codes are 1 for account, 2 for contact and 4 for lead, so codes 1 and 4 are swapped. On top of that, MergeType's members are uppercase (LEAD, CONTACT, ACCOUNT), but the entity names are lower-cased before the comparison. So "LEAD" never equals "lead", and even a correctly mapped type would find nothing.

I will fix the 1↔4 mapping and lower-case the whole result in one place. I prefer that to renaming the enum members, because MergeType is probably referenced elsewhere by those names. Lower-casing the empty fallback changes nothing, so unknown codes still match only mappings with an empty entity name. I will update the comment to state the codes. A test should check that 1, 2 and 4 select account, contact and lead mappings regardless of case, and that an unknown code like 3 selects only mappings with an empty entity name.